In the async loading percentage display, two local names mislead readers. `percent01` holds a whole-number percentage from 0 to 100, not a 0–1 fraction. `pitchit` is an unclear name for the audio pitch. Rename both so the code reads truthfully, with no change in behaviour.

In the update path, `standingProgress` is shaped by `loadingCurve`, then multiplied by 100 and cast to int. The result is stored in a float named `percent01`, which suggests a value in the 0–1 range. That is wrong: it holds a truncated 0–100 figure that is concatenated into `percent.text`. Someone reading the name could easily misuse it later, for example feeding it to a slider as a fraction. I'll call it `wholePercent`, since the int cast drops the fractional part. In `PlayAudioPop`, `pitchit` becomes `pitch`, matching the `loadSound.pitch` it is assigned to.

I'm only renaming locals. Both variables are scoped to their methods, so nothing outside this class can depend on them. The int-to-float storage, the 1-to-3 pitch mapping and the 0.02 audibility threshold all stay as they are. No test is needed beyond confirming the displayed text and pitch values are unchanged.